The Chinese tier label ("N阶") only spells numbers correctly up to 99. Tier 100 or higher throws instead of producing a label. Tiers of any size should render as proper Chinese numerals. Labels below 100 must not change.

When zh is set, the current code builds the numeral by hand from the zhDigits table. For the tens it uses zhDigits[level / 10] plus "十", or a bare "十" for 10–19. For the units it uses zhDigits[level % 10], keeping 零 only for level 0. That covers 0–99. At 100 and above, level / 10 reaches 10 or more, which is past the end of the table, so the index goes out of range. Negative levels are also not handled. Adding a hundreds branch would just push the limit further out. So I would rather hand the number to the integer-to-Chinese converter XYIntegerToChinese.General.Execute, drop zhDigits, and keep appending "阶". The non-zh path stays level + "阶".

What I still need to check is that the converter's conventions match the old output. It should give "十" rather than "一十" for 10–19, "零" for 0, and no trailing 零 for 20 or 30. A test should pin 0, 5, 10, 15, 20, 21, 99, 100, 101 and 110, and confirm the non-zh format is unchanged.